When the boss takes a hit while it is showing its tackle warning, the tackle breaks off. The boss should not get stuck mid-attack, and the warning indicator should not linger. A hit during a tackle should still count, and the tackle should then run to the end: warning, charge, return, and back to normal.

In Boss.TakeHit, every non-fatal hit falls into the final else branch. That branch sets currentState to BossState.Hit and resets currentFrame and frameTimer. It does this whatever state the boss is in, including TackleWarning and the later tackle states. The tackle sequence is driven by those states, so a hit overwrites its place in the sequence. The boss then drifts back to Active after one animation loop, and the tackle may never finish or clean up its "TackleWarning" child. There is a second path: when the Hit animation loop ends, the code jumps to Active and frame 0 even while isPlayingAttackAnim is set, which can cut an attack animation short.

The fix is to enter Hit only from Active or Hit, and to skip the Hit-to-Active reset while an attack animation plays. Saving and restoring the tackle state around a hit would be more machinery for the same effect. Ignoring hits during a tackle is wrong, because damage and flicker should still apply, and they are probably handled before this branch. The test should use ConfigureChargeAndReturn and run frames until the boss reaches TackleWarning, then hit it. After the warning, charge and return, it should check that the state is Active again and the warning object is inactive.